Our service layer checks cloud API error responses against raw numbers such as 4041010, 4001006, 4001061 and 4031022, scattered across registration, login, device, subscription and geography services. No one can tell what a check means without looking the number up, the same value is repeated in many places, and a typo would silently break the matching. I want every such comparison to use a shared, named definition of the API error codes, so the intent is readable and each value lives in one place. Behaviour must stay exactly as it is today.

Right now the registration path reads the error through ReadError and compares jsonError.error.code against 4041010 (company doesn't exist, which maps to AppLanguage.CompanyNotExist) and 4001006 (email already registered, which maps to AppLanguage.EmailAlreadyExist). The login path checks a longer chain: 4001001 and 4001007 both give WrongPassword, 4001061 gives the retry-limit message, 4001008 gives the "not yet activated" message, 4041010 gives CompanyNotExist, and 4041011 gives UserNotExist. Nothing here says what these numbers are. The same pattern repeats in the other services, for example 4031022 for an expired access token and 4041008 for a missing device.

I will replace each literal with a named constant from XLinkErrorCodes in the ApplicationModels.Error namespace, and add that using to each file. In this file I use ERROR_API_CORP_NOT_EXISTS, ERROR_API_REGISTER_EMAIL_EXISTS, ERROR_API_PARAM_VALID_ERROR, ERROR_API_ACCOUNT_PASSWORD_RETRY_LIMIT, ERROR_API_ACCOUNT_VAILD_ERROR, ERROR_API_ACCOUNT_PASSWORD_ERROR and ERROR_API_USER_NOT_EXISTS. I could wrap the code in a helper that turns it into a message, but the messages and ResultTypes differ from call site to call site (TokenExpired in two places, GeneralFail, Error or Unauthentificated in others). So I only do a mechanical rename and leave the branching untouched. The order and outcome of every branch stay the same, including the odd mapping of the generic parameter-validation code to WrongPassword.

Several things have to hold for this to be behaviour-neutral. Each constant's value has to equal the literal it replaces exactly. The constants have to be real compile-time constants (const, not static readonly), because the REST client uses ERROR_API_PARAM_NETIO_ERROR as a switch case label. Their type also has to compare cleanly with error.code, which is probably an int. I still need to check the definition against each replaced number, especially the near-identical ones like 4041008, 4041010 and 4041011.

A test should feed each error code into the registration and login handlers and assert the exact message and ResultType that come back. It should also pin each constant to its numeric value, so a later edit to the code table can't quietly shift which branch fires.